The cached-image loading code carries misleading names. In the Android branches that load product and category icons from the local cache, the path variable has a "_new" suffix even though there is no older path beside it. Elsewhere, the config request is called through a method whose name says "Async" although it hands back the result directly. The names should match what the code actually does.

Two methods in this file behave the same way under UNITY_ANDROID. One takes its cache folder from AssetPathCommon.GetProductImageCachePath and the other from GetCategoryImagesCachePath. Each builds a file name from fileId, an underscore, RequestQueries.IMAGE_ICON_SIZE and ".png". If that file exists, the method reads its bytes into a new Texture2D; otherwise texture stays null. The local holding that path is called pngPath_new, but there is only one path, so the suffix hints at a migration that isn't there. I'll rename it to plain pngPath in both places and leave the path building, the existence check and the texture loading as they are. There is no behaviour change, so no new test is needed. The existing cache-hit and cache-miss cases on Android only have to keep passing.

As part of the same cleanup, the config request method loses its Async suffix. Its caller in the white-label Start method assigns the return value straight to a ConfigResult, so the suffix is misleading. Any other callers of the old name probably need the same update, and I still need to search the project for them.